Three production-total helpers take a column name as the `field` argument and paste it straight into a `SELECT SUM(...)` query. Whatever the caller passes becomes part of the SQL text. So a column whose name has spaces, is a reserved word, or holds other characters produces a broken query, and arbitrary text can change what the query does. The argument should always be read as one column name and nothing else, so these totals stay predictable whatever string reaches them. The rest of each query should stay as it is.

Right now each of the three methods builds `q_str` by concatenating `"select SUM(" + field + ") from contactdetails cd ..."`, with the rest of the joins and filters depending on `type`. `field` never passes through any check or quoting. The division filter goes through `@division` and `prod_id` is an int, but the column name is the one piece that comes in as free text. Column names can't be sent as SQL parameters, so the way to pin the value down is to turn it into a quoted identifier.

My plan is to reassign `field` near the top of each method, before the `type` branches. I wrap it in square brackets and double any `]` inside it, which is how SQL Server escapes a closing bracket in a delimited identifier. Doing it once per method covers every branch that uses `field`, so I don't have to touch each query string. A whitelist of allowed columns would be stricter. But the accepted names would have to be kept in step with every caller and the schema, and bracket-quoting keeps the current behaviour for any plain column name. The third method, `GetProductionPendingTotalValues`, has no division filter and still needs the same treatment, because it splices `field` the same way.

The main edge case is callers that currently pass something other than a bare column name. Examples are an alias-qualified name like `sd.amount` or an expression such as `price*qty`. After quoting, those would be looked up as a single column literally named `sd.amount` and would fail. I still need to check every call site of these helpers. If any of them rely on qualification or expressions, they either need to pass the bare column or the helper needs to split on the dot and quote each part. A column name that is unique across the joined tables works unchanged once bracketed. One that is ambiguous was already ambiguous before.

Tests should check three things. A plain name yields `SUM([name])` and the same total as before. A name containing `]` comes out with that bracket doubled inside the delimiters. A value with extra SQL text after a column name ends up as an invalid-column error rather than a different query. Each `type` branch in all three methods is worth covering once.